When several enemy bikers are on the road, a rider outside the attack window clears the shared attacker slot every frame, even when another rider holds it. That steals the slot from the rider actually beside the player. Only the holder should release it, and the gameplay tests should cover this.

Right now, in both EnemyBikerAI and EnemyBikerAI_Active, the out-of-range branch sets game_control.en_ to "null" unconditionally. With two riders, the far one keeps wiping the slot that the near one just claimed, so the near rider can lose its turn to attack. The narrow fix is to clear en_ only when it equals this object's name. A global "who cleared last" scheme would be broader than needed. The same branch also resets Ai_ and the Hit animation and runs down the cooldown, and those stay as they are. The same reuse path also needs the Rigidbody mass restored in ResetObject and a guard against repeated crash handling, and I'm handling those alongside.

The test that checks the rider holding position at -6 gains a second rider spawned at z -20. That rider sits outside the attack window, so the first must keep the slot and keep tracking. The car-deploy test now turns off the car's Opponent_AI so its behaviour stays deterministic. The VR suite gets a matching test that asserts en_ names the rider beside the player.